The queue-polling routine in the file copy service stores the getQItems response in a variable called responseString1. The trailing "1" suggests a second response that does not exist. Rename it to a plain, descriptive name so the code is easier to read. Behaviour should stay exactly the same.

Right now the method updates LastRunTime in _state, then calls sendQSvcRequest with "getQItems", QueueServiceId and _options.BatchSize. It puts the raw reply into responseString1 and passes it to GetValuesFromJSON, casting the result to List<SFQItem>. A null there is treated as a server error. The numeric suffix implies there is a responseString2 or a second request somewhere, which sends a reader looking for something that isn't there. The fix is a plain rename to responseString. I won't restructure the call or change the request and parse flow, because that would mix a readability fix with a behavioural one.

Before renaming, I need to confirm that no other local named responseString already exists in this method's scope. If one does, the compiler will reject the shadowing. I also need to update every use of the variable in the method, not only the GetValuesFromJSON call. There is no logic change, so no new test is needed. The existing tests of the polling path should simply keep passing.